When the asset viewer is opened with a path to a file that doesn't exist, the user never sees the "Asset not found" error. The window opens with an empty viewport and gives no hint why. The error should appear every time the asset can't be found, so users know the path was wrong instead of waiting on a viewer that will never load anything. Messages sent while the first asset loads must still arrive as they do now. The window's file-path handling should also keep building cleanly alongside the new player bar and sprite list widgets.

Here is what the MainWindow constructor does now. It calls Build, sets Current, marks the window clean, and hides the player bars and the sprite list. It then reads the asset path from args and checks File.Exists. If the file exists, it sets the title from the file name. If not, it clears assetPath and sends a UserPromptMessage("Asset", "Asset not found", Error) through WaveEditorServices.MessengerService. Only after that does it call RegisterMessages, and then it starts the viewport. So the prompt goes out before any handler is subscribed. The messenger probably delivers only to current subscribers and doesn't replay, which means the message is dropped. That fits the report that the error never shows.

The plain fix is to call RegisterMessages earlier: right after HideBars, before the args are read and before the existence check. I'll update the comment so it names both reasons for the order. One is the missing-asset prompt. The other is the messages sent while the first asset loads, which was the original reason for registering before the viewport starts.

I could instead leave registration where it is and delay the send, by moving it below RegisterMessages or posting it to the GTK main loop. I prefer moving registration. The rule becomes simple: nothing can be sent from the constructor before the handlers exist, and any future early message is covered without extra work. Delaying the send would fix this one message and leave the same trap for the next one.

Running RegisterMessages earlier means its handlers exist before assetPath is settled and before the title is set. I need to check that registration only subscribes and doesn't itself read assetPath or the title. The handlers should read state when they run, and they must cope with assetPath being null when the file is missing. The widgets they touch already exist at that point, because Build and HideBars have run. I also need to make sure RegisterMessages is still called exactly once, so handlers don't get subscribed twice.

Separately, every bare Path in this file should become System.IO.Path. That covers OutputDirectory in the static constructor, the window icon, the window title, LoadIcon, the cubemap directory and file-name split, the export debug log, and the cancel dialog text. Inside Gtk widget classes the bare name Path is probably ambiguous, since Gtk types likely bring in a member of that name. The new PlayerBar and SpriteListWidget, and the sound bar's icon loading, already use the full name. Writing it out everywhere in this window avoids the clash and keeps the code consistent. It doesn't change behaviour.

A test should start the window with a path that doesn't exist and check three things: the UserPromptMessage handler receives exactly one Error prompt with the "Asset not found" text, assetPath ends up null, and the title isn't set from a file name. A second case with an existing file should check that no prompt is sent and that the title follows the "{0} - Asset Viewer" format. A third check should confirm that messages sent during the first load still reach their handlers. Because the fully qualified paths don't change behaviour, the cubemap AssetPath and the export log text should come out the same as before.